When two updates run at the same time against the same node of the concurrent context tree, the first one to finish clears the node's in-update protection while the other is still running. A concurrent removal can then prune the node, and the second update's result lands in a detached node and is lost. Separately, the in-place data update path runs the data updater on a node with no per-node serialization, so two callers can race on read-modify-write. Both trees (class and struct variants) should keep a node protected until every in-flight update on it has finished, and in-place updates should not interleave on the same node.

Right now the update path takes the tree's write lock, finds or creates the node and sets IsInUpdate to true. Then it runs the updater outside the lock, and in finally sets IsInUpdate back to false without taking any lock. The flag is a single boolean, so if two updaters overlap on one node, the first to finish turns the protection off for both. Removal can then prune the node under the second updater. The finally write also happens outside _rwLock, so it is not ordered with the pruning logic that reads the flag under that lock.

I'll make the protection a count. I'll add a PendingUpdates counter on the node and increment it in the same write-locked section that sets IsInUpdate. In finally I'll take the write lock again, decrement the counter, and set IsInUpdate to whether it is still nonzero. That way removal keeps reading the same IsInUpdate property and needs no change. Making IsInUpdate itself a counter would touch every reader. ConcurrentStructContextTree has the same pattern, so it gets the same counter and the same locked finally. The finally still runs when the updater throws or returns null, so the count always balances.

The in-place data update reads node.Data, runs dataUpdater and writes the result back without serialization. I'll wrap that whole read-check-write in lock (node.SyncRoot), so concurrent in-place updates on one node apply one after another instead of overwriting each other.

Tests should start two overlapping updates on one node, let one finish, run a removal, and check the node is still attached and the second result is visible. A throwing updater should leave the node prunable afterwards.